In the campfire revive code, the local boolean that is passed as the RPC's applyStatus argument is named as if it tracked whether this is the campfire's first segment. It really holds the inverse of the enforce-revive-penalty setting. That misleads anyone reading or changing the penalty logic. It should carry a name that matches what it controls.

Right now the method sets isCampfiresFirstSegment to !syncedEnforceRevivePenalty and then passes it as the second argument of RPCA_ReviveAtPosition, which the comment above it identifies as applyStatus. The comment also notes that CampfireEnforceRevivePenaltyPatch returns early when applyStatus is true. So the value has nothing to do with segments. It is simply "apply status normally unless penalties are enforced." The name probably mirrors some earlier meaning of that RPC parameter, and it makes the comment and the code contradict each other.

I am renaming the local to applyStatus so it reads the same as the RPC parameter and the comment. Its two uses, the declaration and the RPC call inside the loop, change together. The value, the RpcTarget.All call and revivedCount all stay the same, so behaviour does not change. No test is needed beyond confirming that revives still apply the penalty only when EnforceRevivePenalty is on.